Server selection on the login screen assumes the server list is laid out so that a server's ID equals its position in the list. When the list has gaps, is reordered, or leaves out a server, picking a server (or showing the "recently logged in" server) checks the status of the wrong entry or fails with an out-of-range error. Selecting a server should always check the status of the server with that ID. If that server is missing, a normal player should see the shutdown message, and the recent-server button should simply not appear.

Today the server-select callback reads `mServersInfo[serverID].mStatus` to decide whether to show the shutdown message, the "full" message, or to connect. The server-list setup does the same with `mServersInfo[_recentLoginServerID]` before building the recent-login button. Both treat the ID as a list index. The list entries carry their own `mServerID_InDB`, and the ID used in the client appears to be that value minus one. So indexing only works when the list is dense and sorted. Otherwise we read the wrong server's status, or throw when the ID is past `Count`. I want a small lookup that walks `mServersInfo` and returns the entry whose `mServerID_InDB - 1` equals the requested ID, or null. A linear scan is fine for a server list this size. Building a dictionary would add state that has to stay in sync with the list for no real gain.

The null case needs care in the select callback. For non-whitelisted accounts, a missing server joins the STOP/HIDE branch and shows `mShutdownDesc`. The RealFull check sits behind `!isWhiteList &&`, so it only dereferences the result when the first branch has already ruled out null. Whitelisted accounts skip both checks and still connect, as they do now. For the recent-login server, a null result just means we skip `CreateServerButton`. The button name and click handler are still set as they are now.

Other spots in the project that index `mServersInfo` by server ID probably have the same assumption and still need a look. A test should build a server list with a gap or out-of-order IDs. It should check that selecting a given ID reads that server's status, not its neighbour's. It should also check that an absent ID shows the shutdown message for normal accounts and that a missing recent server creates no button and throws no exception.